Building a layer quietly substitutes a "whiteOnBlack" ramp and the page's full grey range when a slice lacks a colour or histogram. The histogram and min/max helpers also paper over odd input. This hides upstream mistakes behind plausible images. Rendering should use exactly what the slice and interpolator provide.

Today `layer` falls back to `FalseColor.find("whiteOnBlack")` when `s.color` is null. It falls back to `new range_t(0, page.greyUpperBound)` when `s.histo` is null. It also guards the shade so that a zero span maps to 1 or 0 by comparing against `lo`. Elsewhere, the histogram clamps each interpolated value into `0..greyUpperBound` before counting it. The min/max helper returns the full grey range when `lo > hi`, which is the empty case. Each of these turns a caller error into a silent default. I want `layer` to read `s.color` and `s.histo` directly and shade with a plain clamped normalisation over `s.histo`. The histogram should index with the raw `interp` value, and the range helper should return whatever `lo`/`hi` it computed.

The slice type probably needs `color` and `histo` made non-optional, and every caller still needs a look to confirm it sets them. After this, a zero span divides by zero. At `v == lo` that gives NaN, which `Math.Clamp` passes through to `ramp`, so degenerate ranges need checking at the source. Tests should show that a slice's given range and ramp are used as-is. They should also show that an out-of-range interpolated value makes the histogram throw rather than count into an edge bin.